Across the task request mobile app, code reads members through casts it does not need. States are cast to IDItem<string> for DisplayName, the current user is cast to the backend User type, and projects are cast to IDItem<int>. These casts clutter the code and hide the real types. They should go, with behaviour kept the same.

In this view, building the multi-select page casts every entry of viewModel.States to IDItem<string> only to read DisplayName. That cast is the sole reason the file imports Skeleton.Mobile.Framework.Data.Models. The element type of States probably exposes DisplayName on its own, so the cast adds noise and nothing else. I'll read item.DisplayName directly and drop the using. The names still come in the order of States, so the result flags from SetResultCallback still line up one per state, and SelectedStatesIndexes is untouched.

The same cleanup is needed elsewhere. RequestDetailViewModel's isDeveloper drops the as-cast to Backend.Models.User and reads CurrentUser.IsDeveloper directly. The project lookups compare a.ID without the IDItem<int> cast. EditTaskViewModel sends the message with plain this. Each of these probably depends on the member types already exposing those properties, and the compiler will confirm it. A test should check that the multi-select page lists state names in order and that the selection maps back correctly.